The four jog panels (platform, Cartesian, tool, joints) each carry an identical copy of the same visibility-driven refresh logic. Please consolidate it into one shared place, so that a later fix to refresh timing or to stopping the jog on hide lands once and the panels cannot drift apart. Behaviour must not change.

Right now JogPlatformControl, like its Cartesian, tool and joints siblings, owns a DispatcherTimer with a 100 ms interval and subscribes to IsVisibleChanged. When the panel becomes visible it calls UpdateValues once and starts the timer. When it is hidden it stops the timer and calls Jogging.Release so a held button cannot keep the robot moving. Each panel has the same field and the same handler. I'll give the static Jogging class a RefreshWhileVisible(UIElement, Action) helper. Jogging already owns Release and the s_isJogging state, so the hide-stops-jog rule belongs there.

A base UserControl class is the other option the duplication suggests. But these are XAML partial classes, and changing their base type also means changing the XAML roots, so one call in each constructor is lighter. The helper's closure holds the timer, which lives as long as the panel's event subscription. That matches the old per-instance field. The initial update on show and the stop-before-Release order must stay as they are.

Each panel drops its timer field, its handler, and the System.Windows.Threading using. System stays where something else probably still needs it. I'll keep the platform and joints files' other usings until I check they are unused. Jogging gains the System and Threading usings.

A test should pin down three things: showing a panel refreshes its values immediately, the refresh repeats while the panel is visible, and hiding the panel both stops further refreshes and ends an active jog.